The ink cache inside SeparationRasterizer refers to its colour space and owning rasterizer through the opaque names `klt` and `klu`. A reader cannot tell what they are. Give them descriptive names so the caching logic is easier to follow and maintain, and leave behaviour exactly as it is.

The `Of` method converts a colour to an `InkValue`. When there are more than four components, it calls `klt.ToInk(colour, klu._raster)` directly and skips the cache. Otherwise it builds a tuple key from the first four components, looks it up in `_inks`, clears the whole dictionary once `Count >= MaxEntries`, and stores the freshly computed ink. The names `klt` and `klu` are unclear. From their use, `klt` is the colour space that does the conversion, and `klu` is the rasterizer that owns `_raster`. So I am renaming them `space` and `owner`. This is a pure rename, and the keying, eviction and bypass paths stay identical.

These are probably fields or primary-constructor parameters declared elsewhere in the nested type. The declaration and any constructor call sites that pass them by name need updating too, and I still need to check them. No new test is required. Existing tests around cached versus uncached (more than four inks) conversion should still pass unchanged, and that is the thing to confirm.